The builds module that builds the per-action property lookup and restores encrypted action values no longer compiles against the updated shared types. FirstChild is no longer reachable through Action, and the decrypted-value lookup now returns its value through an out parameter. This code needs to compile again and behave exactly as it does today.

GenerateActionPropertyLookup walks an action linked list held as JSON. For each action it keeps a dictionary of that action's own fields, leaving out the Next and FirstChild keys. It then recurses into the FirstChild token when it has values. The key names come from nameof(Action.FirstChild), and that probably fails now because FirstChild sits on the IParent interface rather than on Action. Using nameof(IParent.FirstChild) still produces the string "FirstChild". The JSON key the filter and the indexer match is therefore unchanged, and I avoid a hard-coded literal. Casting to a concrete parent type isn't needed just to get a name.

GetDecryptedPropertyValue apparently takes an out parameter now, so the call switches from ref to out. The local decryptedValue still starts as null. That initial value no longer matters, because the method must assign it, and it is only used when the call returns true.

A test should check three things. The lookup entries contain neither Next nor FirstChild. Nested children still get their own entries. An unchanged encrypted field keeps the previous action's decrypted value.